While the colony holds more credits than it started the level with, the enemy health scaler keeps climbing with each call in a frame. Every query should return the same value until the next Update, so spawned enemies get consistent health.

Today GetCurrentHealthScaler checks whether commons.credits exceeds baseCredits. If it does, it takes the ratio and adds the excess (creditsScaler - 1) directly to the shared curveValue field. The existing comment admits this: the field stays changed until the next Update overwrites it. So a second call in the same frame starts from an already inflated curveValue and adds the excess again. Anything spawned later in the frame gets stronger than anything spawned first. The fix is to return curveValue plus the excess without writing to the field, and to update the comment to match. I also want to check other readers of curveValue to see whether any of them relied on the mutation, since they would now see the unboosted curve.

The test gets a level to the playing state and sets credits to 1050, which is twice the 525 that level 1 starts with according to the test's own comment. The excess is therefore exactly 1. The test reads curveValue and asserts that two consecutive calls both return curve + 1. With the current code the second call would come back higher.